In preselected mode (PubCodigoMarcaVE > 0), clicking a filter in the filters grid of frmAplicacoes opens the frmFiltrosSP detail dialog. When that dialog closes, the applications screen should close cleanly as well. Today it is disposed and closed while the grid is still handling the click, which is fragile. A test should cover this path.

After FiltrosForm.ShowDialog returns in preselected mode, frmAplicacoes calls Me.Dispose(False) and then Me.Close() directly. That code runs inside the grdFiltros cell-click handling, and the grid probably has not yet finished moving its current cell. Tearing the form down at that point means the grid keeps working on a control that is already disposed. I will drop the explicit Dispose and queue the close with BeginInvoke(New MethodInvoker(AddressOf Close)). The form then closes only after the current message finishes, and the normal close path handles disposal. Calling Close synchronously without Dispose would still run in the middle of the grid's event, so deferring the call is the actual fix.

The existing FiltrosWUTests scenario already puts the screen in this state: one brand, one model, two filter rows, and the vehicle pictures disabled. I will register a QuandoAbrir hook for frmFiltrosSP that records txtReferencia.Text. Then I click cell (0, 4) of grdFiltros and pump Application.DoEvents so the queued Close runs. The test should confirm that exactly one dialog opened, with "AC 300", that Aplicacoes is no longer Visible, and that no messages were raised.